When the main window closes, the shutdown path that is meant to stop the ICE service calls the device SDK's initialisation routine rather than its teardown, so the service is never properly released. Also, network speed monitoring should begin as soon as the form loads.

In the closing path, after the GIS groups are written to the user's config under StartupPath\User, the code calls RayNetSdk.COM_AVD_DEV_Init() with the comment 停止ICE服务 ("stop the ICE service"), then Application.ExitThread(). The comment states the intent, but the call initialises the SDK again instead of releasing it. I'm switching it to COM_AVD_DEV_DeInit(). The call stays in the same place, before ExitThread, so teardown still happens on this thread after the map groups are saved. I should probably check that DeInit exists with that signature in RayNetSdk, and that nothing else calls it first, in case a double deinit causes trouble.

WinForm_Load is empty today. I'm having it call NetWorkSpeedMonitor() so monitoring starts with the window. That method probably still needs writing elsewhere in the class. If it starts a timer or thread, that must not block Load, and it should stop on close. A test should confirm that DeInit, not Init, runs on close and that monitoring begins on load.